When the registration window opens with a company passed on the command line, such as /eDEMO, the grid shows no existing records. Selecting a row also does not fill the detail fields. Saved records should be listed and shown when the window opens.

Right now the constructor assigns `wkGrid.Editor = editor` early, before the window is bound to a company. Later, in the initialization block, the code sets up the parts with `SetDataBinder` and `SetFormValidator` using `Editor.RegistroType`, then calls `wkGrid.Reload()` and `Editor.OnInclusao()`. The grid probably gets wired to an editor before the company and data binding are ready. That would explain why `Reload` lists nothing and why row selection never reaches the editor that drives the text boxes. It might also be that `Editor` at that point is not the same object as the `editor` assigned earlier, which still needs a look.

So I'll stop assigning the editor in the constructor. Instead I'll assign `wkGrid.Editor = Editor` after the parts are bound and before `OnInclusao`, and drop the explicit `Reload()`. This relies on the `Editor` setter loading the grid itself, which I need to confirm. The test should save a record in DEMO, then open with /eDEMO. It should check that row 0, cell 1 holds the description and that selecting the row fills `descricaoTextBox`.